The store print page allocates objects it never uses: data tables and print-table objects are created and then immediately overwritten, and a new GenFunction is built for every row just to format the date. It is wasteful, and it makes the rendering code harder to read. I want these throwaway allocations gone, with the generated HTML exactly as it is today.

The medicine-approval print routine creates a new DataTable and then replaces it with the result of MedicineListforApproval. It also creates a PrintTableList and a PrintTable that are probably overwritten before use. Inside the row loop, the "Date" cell calls new GenFunction().GetDateString for every row, even though a GenFunction helper already exists. The fix is to declare dt, printtablelist and printtable without initializers, and to route the date formatting through objGenFun. I am also dropping the local objGenFun, so the class-level objGenFun field that the other print routine already uses has to exist. I still need to check that it is declared and initialized.

Leaving the locals unassigned means the compiler now enforces definite assignment. Any path that reads printtable or printtablelist before it is assigned from GetPrintTable will fail to build, and I want that. The same tidying applies to the item-list routine in the other file: dtReport, dthsp, objPT/objTable, the redundant Id local, and the per-row GenFunction for EXPDATE. A test should confirm that the HTML is byte-identical before and after, with dates still shown as dd/MM/yyyy and proper-cased.